Today the sensory discrimination items always come out grouped by dimension, and evalId has no effect on the order. Each evaluation should instead present the items in the fixed order that its evalId selects. When the items cannot fill such an order, the current grouping should remain as the fallback.

Right now the discrimination order policy resequences the ordered questions by GetDimensionRank of the resolved dimension key, then by SortOrder, so evalId is ignored. I'm matching what the regulation policy now does. I build per-dimension pools from the ordered list. If every pool is complete, I walk the form that SelectForm(evalId) returns. Each code is a dimension letter followed by a 1-based index, so I split it with Substring rather than the hyphen split the regulation codes need. A HashSet of QuestionId keeps out duplicates. Any leftovers, such as extra items in a dimension, follow in their original order, and then I Resequence.

When the pools are incomplete, indexing would throw, so HasCompletePools guards that case and the old dimension grouping stays. The test should fix the first five codes for evalId 2 on a 15-item T/V/P set and check that all 15 distinct ids survive.